In this accessor class in the oracle.jdbc.ttc7 namespace, several methods use generic local names such as num, flag and array, which hide what each value means: the charset form in getChars, the null indicator in the two setArrayData overloads, and the length holder filled by unmarshalCLR. The methods should read clearly so maintainers can follow the null and charset logic at a glance. Their behaviour must not change.

Right now getChars casts its short argument into a local called num and checks whether it equals 2 to choose NCHARBytesToJavaChars. The comment already says s picks the charset, but num gives no hint of that. Both setArrayData overloads copy b into a local called flag, turn it into an int num, and set is_null from num != 0, so flag is really the null indicator. The unmarshalling method makes a one-element int array, passes it to meg.unmarshalCLR as a place to receive the read length, then uses element 0 for data_size and marks the value null when that length is 0 or less. I'm going to rename these locals to charsetForm, isNull and sizeHolder.

This is a naming change only, so it stays inside the method bodies. The parameter names s and b, the int num in setArrayData, the comparisons, and the fields touched (char_value, char_size, data_size, is_null) all stay as they are. Renaming parameters would be more invasive, because they belong to overrides whose signatures I'd rather not touch. Since nothing outside these locals changes, no other code has to be updated. Existing tests should still pass as they are. If a check is wanted, it should confirm that charset form 2 still uses the NCHAR conversion, that a true b still sets is_null, and that a read length of 0 or less still counts as null.